If every Palladiom Thermostat either has a null firmware status or is already current, but not all of them count as up to date, the background firmware upgrade job ends with the error "No devices to upgrade". It should instead finish successfully with nothing to do, because applications may rely on a silent upgrade.

Right now `allThermostatsUpToDate` uses `TrueForAll` and treats a thermostat with a null `FirmwareRevStatus` as not up to date. The `devicesToUpgrade` filter, though, requires a non-null status that is not up to date. So one null-status thermostat next to one current thermostat gets past the "all up to date" check and then selects nothing. That empty sequence goes straight into `UpgradeDevices`, which, per the comment, reports "No devices to upgrade", and the job is marked as failed.

I could change the `TrueForAll` predicate so null counts as up to date. But that would change what the earlier branch reports, and I'm not certain what that branch does for callers. A narrower fix is to check `devicesToUpgrade.Any()` just before the upgrade call. If it is empty, I set `success` to true, set an informational `errorReason`, and return. I also need to update the nearby comment. A test should cover one null-status thermostat plus one current thermostat and assert success, with `UpgradeDevices` never being called.